Options page handlers reach the dialog control through the event args under several different names, but the args expose it only as OptionsDialogControl. Pages written against those other names fail to compile. The args should offer the control under each name the pages use.

OptionsPageEventArgs carries an ident, an option, the options collection and the dialog control. The control sits in OptionsDialogControl, which has a protected setter and is filled in by the constructor. Various page handlers, probably in other files, read the control as OptionsView, OptionPage, Context, OptionsPageView, or a name spelled _f5a46_ whose meaning is unclear. None of these exist on the args today, so those handlers break.

I could rename every call site to OptionsDialogControl, but that touches many pages and leaves the args with one spelling that callers keep getting wrong. Instead I'll add read-only properties under each used name, all returning OptionsDialogControl. That way there is one backing value, no extra state and nothing to keep in sync, and the constructor stays as it is. A test should build the args with a control and check that every alias returns that same instance, including when the control is null. I still need to confirm that each page using these names now compiles against the args.